Wake-on-LAN does not work. SendWOLPacket reports success, but the magic packet never reaches the network, so panels that are switched off never wake. The packet should go out as a real broadcast to the standard discard port (9), so that a machine listening on the LAN receives it. The Ping and UDP objects should also be released after use instead of being leaked.

Right now SendWOLPacket builds a UdpClient and connects it to IPAddress.Broadcast on port 0. Only after that does it set SocketOptionName.Broadcast, and it sets it to 0, which turns broadcast off. So the send to the broadcast address is refused or dropped, and port 0 is not a real destination anyway. The fix is to enable broadcast with a value of 1 before calling Connect, and to target port 9, the usual discard port for WOL. I keep Connect rather than switching to Send with an explicit endpoint because the rest of the method probably sends on the connected client. Neither the UdpClient nor the Ping in the reachability check is ever disposed. A using declaration disposes each at the end of its scope without adding a new block to the method.

The packet layout stays as it is: six 255 bytes, sixteen copies of the MAC, padded out to 200 bytes. A test should listen on UDP port 9, call SendWOLPacket with a known MAC, check that the return value is 200, and check that the first 12 bytes received are the six 255s followed by the MAC bytes. It needs a receive timeout so it cannot hang.